Launching a seeded run from the menus, as the run script does, is only possible through a helper that belongs to one test file. New test files for pause, warp, resurrect and other jobs need that same repeatable launch. It should be shared by all tests, not copied into each file.

Today `RunLaunch.Launch` in the launched-run tests does four things. It builds the menus save through `Boot.Menus(prepare)`, seeds Random with `InitState(seed)`, plays the lines of the "run" script up to the first one starting with "wait 4", and returns the save folder. That helper is static and lives inside a single test file. A new test file (warps and the like) needs the same launch, and calling across files into `RunLaunch` would tie unrelated tests together. `Boot` already holds `Menus` and `Script`, so the launch belongs beside them as `Boot.Run(seed, prepare)`.

I keep the behaviour exactly as it is: `prepare` applied before seeding, the `TakeWhile` cut at "wait 4", and the folder returned. `Boot` needs `System.Linq` for `TakeWhile`. `Random` must be written as `UnityEngine.Random` because `System` is imported and would make the name ambiguous. Then I remove `Launch` and point `ToGameOver` and the three direct callers at `Boot.Run`. The existing tests for seeds 2, 4 and 10 should behave exactly as before. That is the check that nothing about the seeding or the script cut moved.